The hand inventory screen reads an item's can't-drop state through a hand-specific path. Hand slots should resolve ForceCannotDrop the same way as every other inventory slot. Then swap and action filters see consistent drop restrictions wherever an item sits.

Right now, when the hand screen fills an InventoryItemUI slot, it passes forHand: true to GetForceCannotDrop on the inventory DB. The comment notes that this value is stored on the slot and that the swap and action filters later read it. So whatever the hand-specific lookup returns decides whether a hand item can be dropped or swapped. That can differ from what the same item reports in another inventory. I want a single rule for the flag, so I'm dropping the hand argument and calling GetForceCannotDrop with only ownerEntHandle and inventoryHandle.

The forHand parameter probably changes or goes away in the inventory DB. Every other caller that passes it needs a look, and so does any logic keyed on it. A test should check that an item has the same ForceCannotDrop value in a hand slot as in a regular slot for the same owner and handle. It should also check that the swap and action filters on the hand screen honour that value.